The key map editor no longer builds against the current key map and shell helpers. Binding a key, and the retry from a suggested key, still pass an option name that `TryBind` no longer takes. The import summary reads a field from each refusal that has been renamed. The small hint-text helper chains a configure call onto an object creation that the compiler can't type. The editor needs to build again and behave exactly as before: rebinding over an existing key still replaces it, and the import summary still names each refused command.

Today `Commit` calls `Map.TryBind(id, chord, force: true)`, and the suggestion button in the refusal view makes the same call with a one-key chord. Both use a named argument, so renaming the parameter breaks them at compile time. The import handler builds its "Not used:" text from `x.CommandId` on each refusal and looks up `map.Command` to show the command's name. That member is now `Command`. The `Hint` helper writes `new() { … }.With(...)`. A target-typed `new` has no type until something receives it, so you can't call a member on it directly, even though the method's return type is `TextBlock`.

For the calls, I'll keep the named argument and switch it to `replace: true` instead of passing a bare `true`. A positional `true` compiles, but it hides what the flag does at a call site whose whole point is that replacing is intended. For the refusal, I'll read `x.Command` and leave the lookup and fallback to `x.Reason` as they are. For `Hint`, I'll spell out `new TextBlock`, which gives `With` a concrete receiver. `With` has to be reachable as an extension. It now lives in `SelreRa.Avalonia.Common.Shell`, so the file's usings still need a look. The host's `RefusedAtLoad` tuple also changes its element names, and whatever reads it probably needs the same rename.

The risk is in meaning, not in syntax. I need to confirm that `replace` means what `force` meant, so that a chord held by another command moves to this one and isn't refused. Otherwise every rebind onto a chord held by another command would start showing the refusal view.

Tests should cover three things. Rebinding onto an occupied chord succeeds and reports the new caps. An import with one bad entry produces a message that names that command and its reason. A hint block still carries the `formhint` class.